Cut scenes do not change the runner's state at all. When the Player-tagged runner enters a trigger, the timed steps for stopping platform time, turning it back on, and bringing the character back (with an optional reset to a fixed position) only wait and then do nothing. The player-animator step also depends on an animator that is never assigned. The cut-scene options should take effect on whichever runner triggered the scene, so that BringChanBack, Ending and SetPlatformTrue actually work.

Today the trigger handler in CutSceneHandler checks the tag "Player" and dispatches on flags such as BringChanBack. The coroutines that should act on the runner do not touch it. WaitPlatformTimeFalse waits DelayPlatformTimeFalse seconds and then stops. WaitPlatformTrue waits PlatformTrueDelay seconds and then stops. PlayerAC is declared but never assigned, so WaitPlayerAC would fail once PlayerACPlay is used. The cause is that the handler never keeps a reference to whatever entered it. The runners are interchangeable, with several character variants carrying MyCharacterController and Animator. So the fix is to take the MyCharacterController and the Animator from the colliding object at the moment of entry. I prefer this to an inspector field or a scene lookup, because either of those would tie the handler to a single runner.

With that reference in place, WaitPlatformTimeFalse sets PlatformTime to false and WaitPlatformTrue sets it back to true. The bring-back path needs its own coroutine. It waits ChanDelayBack, moves the runner to ChanPos only when ChanSetPos is set, and then restores PlatformTime. I still need to check that the BringChanBack branch starts that coroutine. The references are taken before any branch runs, so every path can use them. A test should enter the trigger with a tagged runner and check three things. PlatformTime turns false after the delay. The runner's position changes only when ChanSetPos is on. PlayerAC is the entering object's Animator.